Several helpers in this shared utility class misbehave. Converting a caret position of zero, or converting against empty text, gives the wrong index or throws. The absolute server URL repeats the site's path. Site objects and registry keys are never released. The task-item menu setup runs elevated but still acts as the calling user. Task XML files with non-ASCII text come back garbled. Failures are silently swallowed, or they stop at a debugger break that nobody sees. These helpers should return correct results, release what they open and report failures, because they feed menus, task lookups and configuration parsing.

The caret conversion uses a do/while loop, so its body always runs once. With a `javaCaretPosition` of 0 it returns 1 instead of 0. With empty `text` it reads `text[0]` and throws. Moving the test to the top of the loop fixes both cases, and it leaves the `\r`-skipping unchanged for every other input. A test should cover position 0, empty text, and text with `\r\n`, where each `\r` is passed over without counting toward the Java position.

In the task-opening code, the first `catch` discards the exception, so the caller cannot tell why the site failed to open. I'll store `exc.Message` in `exceptionMessage`, which the same method already uses for "Specified user not found in this site.". Later the method probably reopens the site under a different identity and reassigns `spSite`. The first `SPSite` is then never disposed. I'll keep a reference to it and dispose it in a `finally`. Before I do, I still need to check that every branch of that `try`, including the `user == null` one, replaces `spSite`. Otherwise I would be disposing the object the caller keeps using.

`GetServerAbsoluteUrl` joins `spSite.Url` with `GetServerRelativeUrl(spSite)`. The site URL already ends with the site's path, so for any collection not at the root the path appears twice. Returning `spSite.Url + "/"` gives the intended value. I'll check every caller for one that relied on the doubled form. The neighbouring `catch` that calls `Debugger.Break()` both pauses when no debugger is attached and swallows the error. It should break only when `Debugger.IsAttached` and then rethrow.

The menu-item setup wraps its work in `SPSecurity.RunWithElevatedPrivileges`, but it uses `spSite`, `spWeb` and `spListItem` objects that were created outside the delegate. Those objects keep the caller's token, so the elevation has no effect. The standard fix is to open a new `SPSite` by `spSite.ID` inside the delegate and a new `SPWeb` by `spWeb.ID`. The list item then has to be re-fetched through its parent list's ID and its own item ID, and the whole body runs against those objects. I'll put both in `using` blocks so they are released. The `Url` of the custom action still comes from `GetServerRelativeUrl(spSite)` on the outer site. That is fine, because the path is the same whichever identity opened the site.

The XML loader reads the file stream into a byte array with a single `Read` and never disposes the stream. A single `Read` is not guaranteed to fill the buffer. Decoding with `Encoding.Default` also damages UTF-8 content. A `StreamReader` with UTF-8 and BOM detection inside a `using` block handles all three problems. The check for installed SharePoint products has a similar leak: it opens the remote base key inline and never disposes it, so it needs its own `using`.

Other small fixes go in alongside these. The script-registration counter moves to `Interlocked.Increment` so concurrent requests cannot get the same key. `GetVariables` guards against a null key. The installer's version check is inverted so that migration runs when the current version is newer than the activated one. For tests on this class, I'd pin down the caret edge cases, the absolute URL for a non-root site collection, and round-tripping an XML file that contains non-ASCII characters, with and without a BOM.